Two problems need tests that pin them down. Signing in hangs when the browser opens an extra connection to the local callback listener and never sends anything on it, which browsers often do speculatively. The sign-in should serve the real callback and still reject a mismatched state. Separately, when two devices both edit the same connection and the other device syncs first, this device's newer edit should be kept and sent, not silently overwritten.

The loopback listener in sign-in takes one read per accepted connection using only the overall cancellation token. An idle speculative connection therefore blocks that read, and the real callback behind it is probably never served, so the sign-in hangs. The listener is getting a short read timeout that drops a silent connection and moves on, while a genuine cancellation still ends the loop. In the wrong-state test I open a raw TcpClient to the listener's port and send nothing before the HttpClient makes the callback request. The assertion stays that the SyncException says the state "didn't belong". I also wrap the sign-in in WaitAsync with 30 seconds, so a regression fails quickly instead of hanging the test run.

For sync, the existing two-device test throws away the state that A's last run returns, so it never covers A editing after a sync. I now keep aState. Then A and B both change the same connection, B syncs first, and A syncs with its edited list. The engine probably has to compare A's local copy with what A last synced, so it treats the record as changed locally and keeps it rather than taking B's newer remote version. The test checks that A's notes stay "edited on A", that A reports one item sent, and that B's next run ends with a single connection carrying A's notes. This shows the edit really reached the server and that no duplicate record appears.